The level timer fields on the seconds-display components are called `sec2` and `sec3`, which says nothing about what they hold. One is the seconds remaining and the other is the starting duration that the progress bar measures against. Readers of the bike-bar scripts have to look up which is which. The fields should have names that say what they mean.

Every bike-bar script reads both of these timer fields. `sec3` is the upper bound in `Mathf.InverseLerp` against `totalConsumedTime`, so it is the starting number of seconds: with 60 seconds and 30 used, the fill is 0.5. `sec2` is compared `<= 0` to decide completion, so it is the seconds left on the clock. Comments in this file already have to explain `sec3` in terms of that 60-second example, which shows the names carry no meaning. I'll rename them `startSec` and `secLeft`. This is a rename only; the comparisons, thresholds and fill maths stay as they are.

The fields are declared on `sec_display` and on the per-level `SecDisplayLevelN` classes, and those declarations need to change along with every reader. That covers this file, BikeBar3, 5, 6, 7, 9, 10, 13, 15, 17, and probably other scripts. Serialized Unity fields lose their Inspector values on a rename, so I need to check whether any are serialized, which may call for `FormerlySerializedAs`. Tests should pin the bar fill (0.5 at 30 of 60) and completion at zero seconds left.